In the AIZeus target-handling code, two local values have misleading names. The unit vector pointing at the attacked player is called `directionX`, as if it were only an x component. The distance to that player is called `directionSqrDist`, as if it were a squared distance, yet it is compared against plain thresholds and `AttackRange`. Anyone tuning these ranges could misread them and "fix" numbers that are already right. The names should say what the values are, and the AI's behaviour must stay exactly the same.

Once `AttackingPlayer` is known to be set, the method computes two things. The first is the normalized vector from Zeus to that player. The second is the value returned by `Calc.GetDistance` between the two positions. The distance value then drives a chain of decisions. The target is dropped when it exceeds `AttackRange + 1`. The arc-lightning conditions check it against 20 and 10. Lightning Bolt only fires when it is under 12. It is also passed as the maximum length of the line-of-sight `Physics.Raycast`, with the direction vector as the ray direction.

The problem is the names. `directionSqrDist` says "squared distance", but nothing treats it as squared. The existing comment even says it is compared directly against `AttackRange (20)`, so the target goes once the value passes 21. Feeding it to the raycast as a length only makes sense if it is a linear distance. `directionX` reads like a scalar x component when it is a full 3D direction. A reader could easily decide the thresholds need squaring, or that the raycast is using the wrong axis. Both would be wrong changes made because of the names alone.

I could instead make the code match the old name by switching to a squared distance and squaring every threshold. That would touch every range check and change the raycast length, for no gameplay reason. So I am only renaming. The direction becomes `directionToTarget` and the distance becomes `distanceToEnemy`, which matches how the method already refers to the target as an enemy (`_movingCloseToEnemy`).

Both values are locals in this method, so every use sits in this block: the drop check, the arc-lightning conditions, the bolt gate, and the raycast. All of them need the new names. I still need to confirm that no field or other local in `AIZeus` already uses `directionToTarget` or `distanceToEnemy`, since that would shadow or collide. I also want to confirm that `Calc.GetDistance` really returns a linear distance. The comment and the raycast usage suggest it does, but the new name asserts it. The thresholds, the `Random.Range` rolls, the pause timers and the ordering of the checks all stay as they are.

Since this is a rename, the tests should pin down that nothing changed. A target just beyond `AttackRange + 1` should still be dropped, and one just inside should be kept. Lightning Bolt should only be considered under 12 units. The arc-lightning branches should still switch at 20 and 10. The line-of-sight raycast should still be cast toward the target for the full distance, so an obstacle between Zeus and the player is still detected. If those hold before and after, the rename is safe to land.